Every preview job handler in the list control has to cast `PreviewJobControllerArgs.Parameters` to an object array before using it. That cast is repeated in several handlers, and a non-array value would only fail at run time, sometimes outside any try block. The parameters should arrive as an object array, so handlers can read them directly and a wrong payload is caught when the code is compiled. Handler behaviour should stay the same.

Each preview handler in this control starts by casting `yArgs.Parameters` to `object[]` and then checks `parameters.Length` before reading entries by index. The handlers are `_previewJobController_LoadPreview` and the ones around it. The cast suggests `Parameters` is probably declared loosely, likely as `object`. So the array shape is only a convention. In `LoadPreview` the cast sits outside any try, so a wrong payload there would throw straight out of the event handler instead of just leaving `Ok` false. I'd rather make the contract explicit on the args type than add type checks in every handler. The handlers already assume an array, so a typed property removes the redundant casts and moves the check to compile time.

The handler side is mechanical: assign `yArgs.Parameters` directly and leave the guards, indexing and try/catch as they are. A null `Parameters` behaves as before, because casting null gives null and the `Length` access then fails in the same places. The real work is elsewhere and still needs a look. The `Parameters` property on `PreviewJobControllerArgs` has to change type. Every place that builds those args or assigns `Parameters` must pass an object array, probably in the preview job controller and any other list controls that use it. A test should confirm that each handler still gets the same array contents and sets `Ok` the same way for valid and short arrays.